The scripted player tests, such as the dig test, assume a fresh launch goes straight to the disaster map. The game now has a first-start step before that, so these scripts tap and press on the wrong screen. Every scripted run should pass that first start.

The dig test's TO_DIG script begins with "wait 12" and then taps VOLCANO's button at 360 640, picks Blades and Boulder, and opens Hazard2. It assumes the map is live after twelve seconds. With a first-start step on a fresh launch, probably carrying its own flow actions, every later tap lands early or on the wrong screen. I could add the extra steps to each script by hand. A single shared prefix on PlayerProcess, FIRST_START, keeps the dig, race, sonar, nitro, spray, search, hook, ladder, Morbots dig and store scripts in step. If the opening changes again, only one place needs editing.

That prefix probably fires a GO_TO_MAIN_MENU action itself. So the hook and ladder tests, which assert that GO_TO_MAIN_MENU never appears, should narrow the check to "GO_TO_MAIN_MENU: HAZARD_MAP". They still catch a wrong exit from the hazard map, but not the expected one at startup. The dig test needs no new assertion. Its tile checks only hold if the prefix really brings it to the dig screen.